The route check sends malformed data for every NAS after the first, because one of its fields keeps piling up values from earlier addresses. Separately, trimming the saved alarm list keeps the wrong entries and can throw. Each NAS report should be clean, and the list should keep its latest five.

In the NAS loop, reqparm is reused. Its per-address fields are removed at the top of each pass, but CHECK_IDX is not among them. It is probably added again later in the same pass. If reqparm is a NameValueCollection, a second Add does not replace the value but joins it onto the old one. From the second NAS on, the service would then get a combined value instead of a single index. I will remove CHECK_IDX along with NAS_IP, RESULT and RESULT_TIME so every post starts clean.

The ViewALARM trim calls RemoveAt(i) while i counts up and the list shrinks. That skips every other entry and can run past the end. It also runs from 0 to Count - 5, which is one pass too many for a target of five. VB evaluates the upper bound once, so I will loop 0 to Count - 6 and always remove index 0. That drops the oldest entries and leaves exactly five, assuming new alarms are appended at the end.

Tests should check that each route-check post carries a single CHECK_IDX, and that an over-full alarm list trims to its newest five without throwing.